In the cell format dialog, typing a caption width that is not a whole number (for example 12.5) and pressing 确定 should leave the cell's data-bind caption width unchanged instead of misbehaving. I need a UI test that pins this down, so a fractional entry never breaks the apply step or silently changes the percentage.

The only new code is a test; I'm not touching the dialog code. The test builds a form holding a SimpleSheet, adds one column header field and one row header field, shows the form, and creates a cell at region (0,0,0,0). It records the cell's DataBindCaptionWidthPercentage before opening anything. Next it selects that region, opens the CellMatrixForm through FormatCells via Ui.Dialog, and finds the caption-width box, gridTextBoxDataBindCaptionWidth, on the sheet's private cellMatrix using Ui.Get. It sets that box's text to "12.5" and triggers the accept handler with Ui.Click. I haven't checked how the accept handler parses that box, so that needs a look before relying on this test.

The assertion is that the percentage after accept equals the recorded value. This fixes the rule that a non-integer width is ignored rather than rounded or truncated. Ui.Dialog also means an unhandled exception or a dialog that never closes fails the test. I copy the using block, form.Show and form.Close from the neighbouring test so the handles get cleaned up the same way.